When a recording is registered whose SystemID or Layout contains uppercase letters, the mapping lookup never finds the existing row. As a result, registering the same recording again creates a duplicate mapping instead of reusing the one that is already there. The same recording should map to a single ID whatever the casing of its system or layout. A test should cover this.

The lookup in the storage handler's mapping store lowercases systemID and layout before calling SelectFirst_Condition. This happens both in the alias-less branch and in the branch that also matches on alias. The existing comment says the insert and update paths store both values exactly as passed. So a row saved as "System-A"/"Layout-A" is searched for as "system-a"/"layout-a", the search misses, and AddOrUpdateRecordingMapping probably goes on to insert a second row.

I could lowercase on insert and update as well. That would change what is persisted, though, and rows already stored in mixed case would still be missed. The simpler, consistent fix is to drop ToLower() in both branches and match exactly, the way alias is already matched. The comment describing the mismatch then goes away too.

For the test, I subclass StorageHandlerStoreManager with a unique directory under the test data dir and call CreateInitialTables. I then call AddOrUpdateRecordingMapping twice with uppercase system and layout, and assert two things: the second call returns the same ID, and getAllRecordingCount is 1. The new usings pull in Guid, the Helper namespace and RecordingStreamType.